The backend state registration in BackendManager wraps every state ID in an explicit byte cast, even though the literals already fit the parameter. This is part of a wider cleanup of redundant casts across the codebase. The clutter hides the ID ordering, which matters and should stay obvious.

Today the setup registers six states, SignedOut through ConnectionNormal, with IDs 0 to 5, and each literal is written as (byte) n. The comment above the calls says the numbering matters: HasConnectionToBackend treats an ID of 5 or above as connected, and SignedOut is the starting state. I am removing the casts so the numbers stand out. An int constant in this range converts implicitly to byte, so if AddState takes a byte the overload and values stay the same. I should still check that AddState has no int overload that would now be picked instead. I keep the IDs, their order and the true flag on SignedOut exactly as they are.

The same kind of cleanup happens in other files, such as the null casts in SwitchState calls, the DataModel.Client(0) constructor and the ulong default values. Each one should keep its overload and meaning. A useful test registers these states and checks that ConnectionNormal still counts as connected while WaitingForServerConnection and the lower states do not.